Two shared results are declared as by-reference parameters even though nothing useful is ever passed in: the unzip helper's error message and the facade import's return message. Declare them as pure outputs instead, so every caller receives a value and never has to pre-seed one.

Right now this form calls `bankinfoFacade.ImportZfBackPersonInfo` with `ref strReturn`. The comment says the facade fills `strReturn` on both success and failure, and the string goes into the log either way. Likewise `zip.UnZipFile(file, Path.GetTempPath(), ref info)` reports failure through a non-empty `info`, and `info` is set to `string.Empty` just beforehand. Since neither callee needs the incoming value, `ref` is misleading. Making these `out` parameters means the compiler forces the callees to assign them on every path. That is what the "filled on both success and failure" comment and the `IsNullOrEmpty` check depend on.

The signatures are probably changing in the shared zip class and the facades. After that, each call site, here and in the late-fee import form, has to switch to `out` to keep compiling. Other callers of `UnZipFile` and the import methods need a look as well. I'm keeping the `string.Empty` initialisations because they do no harm. A test should confirm that a bad archive still yields a non-empty message and that a good one yields an empty one.